Small readability cleanup in the entry drawing code. The bitmap is sized from the cached size for the width but re-reads the full drawing context path for the height. The hover handler also sets opacity with a bare 255. Both should read clearly and consistently, with no change in behaviour.

In the bitmap update routine I already pull descriptor.DrawingContext.Size into a local called size. The Bitmap constructor takes its width from that local but its height from descriptor.DrawingContext.Size.Height again. That mix looks like it might be on purpose when it isn't, so I'll use size.Height for both dimensions. Size is probably a value type, so the local is a snapshot, and that is exactly what I want the bitmap sized from.

In the mouse event handler, the Enter case sets EntryDescriptor.Opacity to the literal 255 so the hovered entry is drawn fully opaque. Writing byte.MaxValue says "fully opaque" directly and matches the byte range the property probably uses. Neither edit changes behaviour, so there's nothing new to test. Existing rendering and hover behaviour should stay the same. The surrounding trailing whitespace can stay as is.